An EventArg message carries exactly one event type, but its eventType member is exposed as a read-only list. That doesn't match the wire contract or what the generated serializer expects. It needs to become a single required value that callers can read and set.

Right now EventArg declares eventType as a read-only List of EventArg.EventType, backed by a readonly field and tagged ProtoMember 1 with TwosComplement, with no IsRequired flag. Callers therefore have to add to a collection, and a repeated enum can't express "exactly one, always present." Hand-written serializer code probably expects a scalar it can assign and always emit, much like the other required fields it writes even when they are zero.

I'll turn it into a plain EventArg.EventType field with a getter and setter. I'll mark the member IsRequired = true and keep field number 1, the name and TwosComplement so the encoding doesn't change. eventValues stays a list. After that I still need to check the EventArg read and write paths in the serializer, plus any caller that did eventType.Add or indexed into it. A test should round-trip an EventArg and check that field 1 is written even when the value is the zero enum member.